On the Selection3 screen, the main grid does not have the fixed set of Thai-headed columns that staff expect: สด.16 number, name, สด.43 number, summons date, present/absent, height, chest, category, remarks, ID number, call order and sequence. Clicking a cell also does nothing there, unlike the Selection1 and Selection2 screens. The grid should show these columns consistently and respond to clicks.

Right now the designer for GridMain in Selection3 sets only location, name and size and wires RowFormatting. No columns are declared and AutoGenerateColumns is left at its default, so whatever shape the data has decides the columns and headers. Clicks go nowhere because CellClick is never wired. Selection1 and Selection2 already wire CellClick, and those screens are getting the same fixed-column treatment, so I'll follow that pattern: turn off auto-generation and add GridViewTextBoxColumns from a name/header table in a fixed order. Naming them in the designer means code can find cells by a stable name or index.

Some field names don't match their headers. LastName carries the summons date, Age the call order, cheat the chest size and Size the remarks. I keep those names because other code probably reads them, even though the reasons for them are unclear. Wiring CellClick needs a GridMain_CellClick method in the Selection3 code-behind, and I still need to check whether one exists or write it. A test should check the column order, the headers, and that clicking a cell runs the handler.